When a player taps the crystal-paid reward box shuffle button several times, each tap adds another listener for the repick response, so the result is handled more than once. Repeated taps should leave only a single response handler active, so each response is processed once.

When _allowWatchAdv is false, the click path subscribes RepickRewardsResponseWithCrystal to PhotonGameClient.OperationResponseReceived. It then calls RepickRewardBoxes with PaymentTypes.RegularCurrency. The subscription is made before the request so a fast response is not missed. The handler unsubscribes itself only when a repick response arrives. If the player clicks again before that, a second identical delegate is added to the event. One response then runs the handler twice, and each run removes one copy, so the response is processed twice.

The simplest fix is to remove the handler just before adding it. C# event removal of a delegate that is not subscribed does nothing, so this is harmless on the first click. It also needs no new bookkeeping field or guard flag. A flag would also need resetting on error paths I would have to track down. The request itself is still sent on every click. Whether the button should also be disabled while waiting probably needs a separate look. A test should click twice before any response arrives, then fire one repick response, and check that the handler runs once and leaves no subscription behind.